The mobile app's end-to-end scenario tests leave two renter flows without coverage. The first is extending an active rental: the renter picks one of the backend's extension packages, pays from pocket credit, confirms, and then sees the new end time and countdown, with the credit actually charged. The second is opening a completed trip from history: its journey details (car, location, distance driven, fees) should show, and the renter should still be able to rate it. We want scenario tests that pin both flows down, so regressions in extension pricing, credit deduction or the past-trip screens are caught.

The existing tests drive a simulated phone against a fake API state. A rental is set up with helpers like `Accepted(api, …)` and `EndingIn`, the renter signs in via `SignedIn`, and each test asserts on the rendered page dump that `phone.Do` returns. Nothing covers the "Extend rental period" path or the history/journey page, so neither the extension options offered nor the credit deduction is checked. Those screens may also not behave as hoped yet, so this work probably needs app or fake-backend changes in other files, not just new tests.

For extension, I give the renter 500 credit and a rental ending in 180 (probably seconds). The options page should list four packages from the backend, including "3 hours", and show 400.00 available, which is pocket credit less the deposit held for the accepted booking. I want the validation messages pinned in order. Confirming with no package chosen asks for an extension package, keeping the existing "a extension" wording. Confirming with a package but no payment method asks for one. After "1 hour" and "Pocket", a confirm popup appears, and confirming that lands on RenterControlCarPage. That page should show the end time moved by one hour, formatted locally as dd MMM, hh:mmtt, and a countdown matching 01:0[0-3]:[0-5][0-9]. I use a regex because a few minutes may pass during the run. Server-side, EndTime must move by exactly one hour, ExtensionFee must be 12, and credit must drop to 488. That ties the charge to the package price and not to the displayed available balance.

For history, I mark a rental completed (RequestStatus 3) with an extension fee of 12. I add two photo moments with mileages 12345 and 12500 at different Moment values. The journey page must show 155 for distance, proving it subtracts the start mileage from the end one without mixing up which moment is which. It must also show the car name, the car park address, and 72, which is probably the base charge plus the 12 extension fee, though I should confirm how that total is built. Tapping "Rate your experience" must open RenterWriteReviewPage without a Skip option, because a rating from history is deliberate.

I'm writing these as black-box UI scenarios rather than unit tests of view models because the failures I care about sit at the seams: backend option lists, the deposit calculation, navigation after the popup, and local-time formatting. Anything these steps depend on that the fake API lacks, such as extension packages or photo moment lookups, has to be added for the tests to run.